When a level starts with three goals, as level 3 does, the goals shown on the start objectives panel are not centred and end up pushed outside the visible canvas. Levels with one goal probably have the same trouble. Players should see every starting goal centred on screen, whether the level has one, two, three or four goals.

The start objectives panel is built in world units: an 8 by 3 panel, with the four goal images placed at -3 + 2i and their count labels one unit below. `UIStartObjectivesPanel.SetObjectiveCount` is described as shifting one or three goals by 35 pixels to centre them. The scene here has no pixel scale, so that shift moves each goal 35 units, which is far off the canvas. Two fixes are possible. I could change `SetObjectiveCount` to shift by one unit. Or I could lay the panel out in pixels at 35 per unit and scale it down by 1/35. I prefer the second, because the panel script plainly expects a pixel layout, and matching it keeps any other pixel offsets in that script correct too.

The change is to multiply every size and position under the panel by 35. The panel becomes 280 by 105, the goals sit at -105 + 70i, the labels sit at -35, and I give each image an explicit 35 by 35 size. The panel's own position on the canvas stays as it is. The label text inside the scaled panel may render too small, so it still needs a look. A test should unlock level 3 through the `mlc` pref, start the level, and check two things: exactly three goal images are active, and each one's world x lies within -5.5 to 5.5.